The second step of the import flow only ever shows a fixed set of sample rows. Choosing a file does nothing, so devices saved by Export cannot be brought back in. Importing should read the chosen file, which is in the same config format that Export writes, and list every device it holds, all ticked. A device with its own password should show that password, and a device that uses the admin's password should be marked that way. A file that is not an exported configuration should be refused with a message and leave the list untouched. Without this, export and import do not round-trip.

Today `ImportListSecondModel` takes no dependencies. Its constructor fills `_importSecondData` with hard-coded sample rows, and `ImportListSecondData` hands back that same collection. Nothing ever reads a file, so whatever the user picks, the second page shows the samples. The third page can't do anything real either, because nothing keeps the name, description, paths or username from the file. My plan is to add a method that takes the chosen file name, fills the rows from it, and returns whether it accepted the file.

I'll deserialize straight into `AsJsonInfo` with Newtonsoft rather than go through `CommonJsonModel`. Its read path probably targets the application's own config location, and importing must not touch that. Any read or parse exception gets caught and treated the same as a file that parsed into the wrong shape. A file is rejected when:
- the object is null;
- `Search` is null; or
- any entry is null or lacks `MacAddress`, `Username` or `Cryptokey`.

A rejected file sets the message on `MainPageMessageBoxModel`, makes the box visible, and returns false without clearing the rows. That is why the check runs before anything is cleared. The null checks also matter later, because building the rows dereferences `Cryptokey`.

For passwords:
- When `SameAsAdmin` is true, the row's `Password.IsSelected` is set and the password field is left alone.
- Otherwise I decrypt `Cryptokey.Cryptokey` with the key and IV from `CommonPasswordModel.GenKeyFromPassword`, which is the current admin key.
- If decryption returns null, say because the file came from another admin, the field becomes an empty string rather than null. The user can then type the password in.

The key is generated once per file, not per row. Each row also starts selected, with an empty status and a setup link built from the IP address.

The third step needs the username, name, description and paths. I could widen `ImportListSecondInfo`, but that is a display row. Instead I'll keep the deserialized `Search` list and expose a lookup by IP address, since the IP is what the rows carry. If two entries share an IP, the lookup returns the first. That is acceptable for now, but worth keeping in mind. I replace the saved list only when a file is accepted, so it stays in step with the rows.

Other code has to change with this:
- The constructor now needs `CommonPasswordModel` and `MainPageMessageBoxModel`, so the container registration and every place that builds this model probably need updating.
- `ImportListThirdModel` takes this model so its `GenList` can look up entries for the selected rows.
- The view model behind the file picker still needs a look, so that it calls the new read and moves to the next page only when the read returns true.

Tests should cover four things:
- Exporting two devices and importing the file into an empty config gives back the same entries.
- An invalid or non-JSON file shows the message and leaves the existing rows as they were.
- A device whose own password was encrypted under the admin key shows that password in clear.
- A device marked same-as-admin has its password flag set.